The assay characterization screen has tabs for the characterization data, such as GC data, distillation data and validation. There is no place on it to say, per property, whether matching should use the cut data, the bulk data or both. Users cannot review or change that choice while they check the validation results. I want a property match settings tab on the characterization screen, next to validation. It should show the settings of the assay being characterized and stay in step with the current characterization, so the match choice is made where its effect is judged.

The characterization data control builds most of its tab pages once. The validation page is created in the constructor with its editor as content. When the view model changes, the handler calls setMessageHead with the assay's errors and then adds tiCharacterizationValidation to tiAssayCharacterization. After that it walks the characterization view model's AdditionalContents and adds a page for each. Every editor gets its view model through a binding set in one place. That binding finds the ancestor VALVARIACharacterizationDataControl and reads a path such as ViewModel.Validation or ViewModel.DistillationData into VALVARIACompositeEditorControl.ViewModelProperty. A matching method clears those bindings. Nothing on this screen exposes the per-property match setting.

The new page should follow the same pattern. I'll hold a readonly VALVARIAPropertyMatchSettingGridControl and a readonly TabItem as fields. In the constructor I'll set the header from a new resource string, Text_AssayCharacterizatonCtl_PropertyMatch, and set the grid as the content. In the view-model-changed handler I'll add the page right after the validation page, so it sits next to the results it affects and comes before any additional contents. I'll bind the grid's ViewModelProperty to ViewModel.PropertyMatchSetting with the same FindAncestor binding the other editors use, and clear it with the others. I prefer this to putting the settings into AdditionalContents. That list is for plug-in style extras; this page is a fixed part of characterization and needs the same binding lifecycle as validation. The binding uses VALVARIACompositeEditorControl.ViewModelProperty, so I still need to check that the grid control derives from that editor base.

The characterization view model needs a PropertyMatchSetting property. It resolves "VALVARIAPropertyMatchSettingViewModel" from the container on first read and sets that view model's Parent to the characterization view model. The settings view model probably reaches the assay through Parent.Parent, so the parent has to be this node and not the assay node. Resolving lazily means nothing is built until the binding reads the property. The container registration for that key and the settings view model (Cut, Both or Bulk per property) are part of the same work. The grid control also needs its three-state checkbox header template in its own resources, because the view model arrives before the grid is in its window.

For edge cases: the pages are fields, so they are reused. If the handler can run more than once for the same control, adding the same TabItem again would fail. I still need to look at how the existing handler avoids this for the validation page, or whether it clears the items first, and treat the new page the same way. Because the binding is relative to the ancestor control, a null or non-characterization view model leaves the grid with a null view model. The grid must handle that. Clearing the binding on teardown keeps the grid from holding onto an old characterization.

A test should pin down that PropertyMatchSetting returns the same instance on repeated reads and that its Parent is the characterization view model. On the control side, it should check that after a view model is assigned, the property match page follows the validation page and comes before any additional content. It should also check that the grid's ViewModel is the characterization view model's PropertyMatchSetting.

I'll keep this change to the screen wiring. The characterization view model, the grid and the registration change alongside it, but the control only needs a page, a header, one binding and its clearing.